The packing tree's Node fields in UnionTexture are named a and b, which says nothing about which sub-rectangle each holds. That makes the split logic hard to follow. Give them names that reflect the left and down regions they represent, with no change in behaviour.

In the rectangle-packing code inside UnionTexture, each Node holds two children called a and b, plus a rect and a hasChildren flag. When a leaf is split, a gets the rectangle built as newRectLeft and b gets newRectDown. The traversal pushes b and then a, so a is visited first. Nothing in the names ties a to "left" or b to "down", so a reader has to trace the split code to learn which region is which. I want the fields and constructor parameters to say left and down directly.

This is a rename only. The constructor's hasChildren check, the push order (down pushed before left, so left pops first), and the assignments at the split all keep the same meaning. Node is a nested private class, so the fields are probably used only in this file, but I should search for any other use of a or b on Node. A test should confirm the packed rects come out identical before and after.